On the Expenditures Unrealised Gain screen, picking or typing an item description only finds the account if it already has a balance row in the current fiscal year. An item used only in earlier years comes back as 0, so it is treated as brand new. The lookup should recognise any existing entry for that description within the company.

Right now gf_CheckAccCodeChanged joins Trx_ExpendituresUnrealizedGain to M_AccCode. It filters on both company IDs, the escaped description, GroupType 'D', and also Trx_ExpendituresUnrealizedGain.FiscalYear = gCurrentYear. When a description was used only in a prior year, that last filter drops the row and the function returns 0. The save path probably then treats this as a new code and inserts a duplicate account for a description that already exists. The fix is to drop the fiscal-year condition and keep the rest of the query, including the "first row found" rule when several codes share a description. The doc comment also changes so it no longer says "in the current year".

The same year filter sits in the matching lookups in clsDeferredIncome, clsNonDeductibleExpensesTD and clsNonBusinessIncome, so I'm removing it there too for consistency. Because the join now spans all years, one code can come back several times. That is harmless, since only the first row's code is used. A test should save an item in one year, move to the next year, select the same description, and check that the existing AccCode comes back instead of 0.